The FloraMV import no longer compiles because the eDBMS enumeration in Standard.BaseClasses.Enums now uses prefixed member names. The two DBMS checks that choose case-insensitive, UPPER-based SQL for SQL Server and SQL Server Compact still use the old unprefixed names. They need to point at the current members so the import builds and keeps choosing the right query for each database system.

In clsImport_FloraMV there are two Select Case blocks on _App.Database.DBMS. The first loads the GermanSL ID mapping from tblArtenIDMapping, and the second calls ArtData.AddArtData with a subquery. Both compare against eDBMS.SQLServer and eDBMS.SQLServerCompact, and for those two cases they wrap SubSystem and the literal in UPPER(). Every other DBMS takes the Case Else branch with a plain equality. The enum members are now prefixed, as eSQLServer, eSQLServerCompact, eAccess, ePostGreSQL and eOracle. The old names no longer resolve, so these lines fail to compile. Other files used a mix of older names such as SQLServerCE, SQLCeDB, MSSQL, SQLCE, Postgres, PostgreSQL, AccessDB and Oracle. They are being moved to the same prefixed set, and this file belongs with them.

The fix is a plain rename to eSQLServer and eSQLServerCompact in both blocks. I keep the same two members in each case, so the branching does not change: SQL Server and Compact still get the UPPER comparison, and everything else still uses equality. I'm not adding a fallback or alias for the old names, because matching the enum everywhere is cleaner than keeping two spellings. After this I should search the solution for any remaining unprefixed eDBMS references. A useful check is that on SQL Server the GermanSL mapping still loads, and that on other systems the plain SubSystem='GermanSL' query is used.